The touch-handling code in CarController stores the current touch count in a one-letter local, z, which is then used in several loop bounds. Readers have to trace it back to understand it. It should have a descriptive name so the input logic reads clearly, with behaviour unchanged.

In the touch branch of CarController, `Input.touchCount` is read once into a local called `z`. That value decides the no-touch case, where platforms 11 and 8 release all inputs. It also bounds both passes over the touches. The first pass handles began and ended phases so gas and brake can be held with separate fingers. The second pass decides whether gas is still held. Nothing about `z` says it is a touch count, and next to `c` and `t` the loops are hard to scan. I'm renaming it to `touchCount`, which matches the property it caches.

I'm keeping the cached local rather than calling `Input.touchCount` at every use. That way all three uses see the same value within the frame. Only the declaration, the zero check and the two loop conditions change. The loop counter `c` and its reuse across passes stay as they are.

Other scripts are getting the same treatment, for example `ray2` becomes `ray` and `temp` becomes `index`. I still need to confirm the new name doesn't shadow anything else in scope here. A test should check that touch behaviour is identical: no touches releases inputs on those platforms, and gas and brake work from separate fingers.